On the user-management pages, loading the user list and deleting a user fail when the stored username or password, or the selected user's login name or role, contains characters with meaning in a query string, such as &, +, # or spaces. The server then receives the wrong values. When the server returns an unsuccessful response, the busy indicator keeps spinning and the user gets no message. Values should reach the server exactly as entered, and a failed response should stop the indicator and show the usual "Please Check Credentials" alert.

Both request methods on this page build their URI by joining raw strings. The Requestcode=40 call concatenates the stored userName and password straight into the query. The Requestcode=46 delete call also appends deleteUserData.UserName and deleteUserData.UserRoll. Any value containing &, =, + or a space breaks the parameter boundaries or changes the value. A password like "a&b" would be cut off at the ampersand. I want to escape each value on its own with Uri.EscapeDataString at the point where it is joined. Escaping the finished URI would not work, because by then the reserved characters can no longer be told apart from the separators. EscapeDataString throws on null. The two stored properties come from ToString(), but the delete payload fields could be null, so I fall back to string.Empty for those.

The second problem is the response handling. The code probably checks for a successful status first. When that check fails, nothing happens: the activity indicator stays visible and the user sees no feedback. I'll add an else branch that hides activityIndicatorLayout and shows the same "OOPS" / "Please Check Credentials" alert the empty-content path already uses, so both failures look the same. The catch block stays as it is.

The same concatenation and missing else pattern appears on the sibling pages, including the older delete/list page and the edit-user page. I'll apply the same fix there so the pages behave alike. Tests should check that a password or login name with reserved characters reaches the server intact, and that a non-success status hides the spinner and raises the credentials alert.